The COMNAME parser in ComtradeService.Readers pulls each field out of the split filename using bare numeric positions from 0 to 8. Which position maps to start date, start time, time code, station, device, company, duration, type and geographic position can only be worked out by reading the assignments. I want each field position to carry a clear name so the layout is readable at a glance and easier to keep correct if the format shifts.

Right now the parser checks that `words` has at least `_REQUIRED_FIELDS_LENGTH` entries. It validates the lengths of `words[0]` and `words[1]` against `_REQUIRED_START_DATE_LENGTH` and `_REQUIRED_START_TIME_LENGTH`, then assigns indices 2 through 5 to the mandatory `Comname` fields. Duration, type and geographic position come from indices 6, 7 and 8, but only when `words.Length` exceeds that index. The length limits already have named constants, but the positions are raw literals. The optional-field guards even repeat the literal in both the comparison and the indexer, which is easy to get out of step.

I'll introduce one private constant per field, from `_START_DATE_IDX` through `_GEO_POS_IDX`, holding the same values 0–8. I'll use each one in both the guard and the access, so `words.Length > _DURATION_IDX` and `words[_DURATION_IDX]` always agree. A single lookup table or enum would also work. Constants fit the existing `_REQUIRED_*` style and keep the code as plain array indexing.

Behaviour must stay identical. That includes the same exceptions for short arrays or short date and time fields, and optional fields left unset when absent. A test should feed names with exactly the required field count and with all nine fields, and check every property. It should also include malformed date and time cases. I should probably also look at whether `_REQUIRED_FIELDS_LENGTH` should equal `_COMPANY_NAME_IDX + 1`.